The master screen shows hero (beast) and master-equipment portraits through UICommon.GetConsumeItems. Today every caller must pass a count, even to draw an icon where it is always 0, and must pass the item type as an int, though these screens probably hold it as an unsigned 64-bit value. Drawing an icon should take just an id and a type.

GetConsumeItems(int id, int type, int num, string info = "") fills a ConsumeItems declared without new, so every field must be set before it returns. The icon callers all pass 0 for num. Giving num a default of 0 lets them drop it. Existing calls keep binding the same way, because no parameter moves. The new portrait kinds are an int-based enum over ResValueType values, but the type value the screens work with is probably a ulong. C# has no implicit ulong-to-int conversion, so each call site would need its own cast. I'd rather add one small overload, (int id, ulong type), that casts once and forwards.

I need to check overload resolution. A call with two int arguments still prefers the int form, since an identity conversion beats int-to-ulong. A uint argument, though, now goes to the ulong form. The cast is unchecked, so a value above int.MaxValue would wrap. The resource value types should be far below that, but I'll keep it in mind. A test should show that both overloads, given each new kind, build the same item with a zero count. It should also show that existing calls that pass num and info behave as before.